Transponder type bytes are decoded wrongly from the RFID reader's messages. The type is a two-character hex field in the UID, but today it is read as decimal. Values like "0A" or "E0" throw or give the wrong number, so tags can be rejected or misclassified. Every message format should report the correct type.

In the three parsing branches that fill mySerDatRFIDPort, the code takes two characters out of the UID string and passes them to Convert.ToByte with no base. Those offsets are 7 in the "m" case, 10 in the branch that also sets empf_message, and 2 in the passive-read branch. With no base, the text is parsed as decimal. But the UID is a 16-character hex string, so the type field is hex too. "E0" or "0A" throws a FormatException, and "10" gives 10 where the value should be 16. In the branch with a try/catch, the throw probably makes the whole message be dropped. Elsewhere it probably comes up to whatever handler is further out.

The fix is to call the Convert.ToByte overload that takes base 16 in all three places. I prefer it over byte.Parse with NumberStyles.HexNumber because it is the smallest change and it keeps the same exception behaviour for text that really is malformed. The offsets and lengths stay as they are. A test should feed a UID whose type characters include letters, such as "E0", and one that is all digits, such as "10", through each format. It should check that trp_type comes out as 0xE0 and 0x10.